The Host test harness exposes more surface than callers need. BusSpeed is public and Click returns a bool that nobody relies on. The bus-driving loop also does its own step-and-clamp arithmetic toward the target by hand. The harness should keep these details internal and move the bus in the simplest standard way, with unchanged behaviour for scripts that drive scenes through it.

Host is a static helper that starts the engine, finds objects, taps buttons and drives the bus. BusSpeed is public, though it only sets how far the bus moves per frame inside the drive loop. Click returns true after a successful tap and false when no matching active, enabled, interactable Button exists. Either way it already prints "no button … to tap here" on a miss, so the return value says nothing new. The drive loop computes a step from BusSpeed and Engine.FrameTime. It snaps to the target when the remaining distance is at most that step, and otherwise moves along the normalised direction. That is exactly what Vector3.MoveTowards does, so I'll call it instead of keeping the hand-written clamp.

I'll make BusSpeed private and have Click return void. Any caller that reads the bool or references Host.BusSpeed will stop compiling, so I still need to check the other scripts and update them. They probably just call Click as a statement. The loop's break conditions stay the same: nearly arrived (under 0.001), kinematic rigidbody, controls inactive, slowed time. The rotation toward the target stays as it is. A test should check that the bus still lands exactly on the target rather than overshooting, and that it advances BusSpeed·FrameTime per step. It should also check that a missing button only logs the message and waits no time.